The IQI lookup by weld thickness, which picks a table by IQI class, wall type and side, has no upper bound. When the thickness is above every row's TMax, the caller gets a bare InvalidOperationException with no useful message. The other thickness-based IQI estimators reject an out-of-range thickness with an ArgumentOutOfRangeException that names the largest allowed thickness and the given one, both in millimetres. This lookup should do the same, so callers can rely on one consistent error type and can tell users what the allowed limit is.

Right now the method switches on iqiClass, wallType and side to pick one of the six tables on _standard. Single wall always uses the source side table. Any other combination falls through to an InvalidEnumArgumentException. The method then returns iqis.First for the first row whose TMax is greater than or equal to weldThickness. The comment there already admits the gap: unlike the other estimators there is no upper bound check, so a thickness above every TMax makes First throw InvalidOperationException. That leaks a LINQ detail to callers and does not say which limit was crossed.

The Iso108937 estimator's GetIqisForT already shows the pattern I want. It takes the maximum TMax over the selected table and calls Verify.Assert<ArgumentOutOfRangeException> with "t should be smaller or equal {max}, but was {t}", formatting both values in millimetres. I'll copy that approach here after the switch, once iqis is known. Using the largest TMax rather than the last row's TMax keeps the check correct even if a table's ordering is off. First still depends on ascending TMax to pick the right row, and I'll keep saying so in the comment. I could catch InvalidOperationException instead, but that is indirect and would also hide other faults. An explicit precondition matches the sibling code. This file needs the Foundation namespace imported for Verify.

Other renames land at the same time, and this file has to follow them. The enum members are now IqiClass.ClassA/ClassB and WallType.SingleWall/DoubleWall, and the millimetre unit is DistanceUnit.MilliMeter. The sibling estimator's message uses MilliMeter too, so both messages stay consistent. The switch cases only change names. Their logic, including the single-wall rule that ignores the side, stays the same.

For edge cases, a thickness exactly equal to the largest TMax must still pass, since the comparison is IsSmallerOrEqual, and it must return the last row. A value just above it must throw ArgumentOutOfRangeException, not InvalidOperationException. Tests should check both sides of that boundary for at least one single-wall and one double-wall table. They should also check that an invalid class, wall type or side combination still throws InvalidEnumArgumentException before the thickness check is reached.